The program keeps four string ring buffers: log and trace messages in the main form, and query and command strings per unit. Each one has its own hand-written copy of the same put/take logic, and the copies differ in style. The two unit ones do not even look like the same algorithm. This makes them hard to compare and easy to get wrong. I want all four to behave identically, defined once: a full buffer drops the new message, an empty one returns "", and the writer never exposes a slot before its text is stored.

Today `Bk_Set_LogMsgStr` and `Bk_Set_TrcMsgStr` compute the next write index modulo `RING_MSG_NUM` or `RING_TRC_NUM`. If that index equals the reader's position they return, so the ring keeps one slot empty and discards on full. Otherwise they store the text at the current write index and only then advance it. `Get_LogMsgStr` and `Get_TrcMsgStr` return "" when the two indices match. If not, they read the slot and advance the read index. In the unit class, `Set_QryStr`, `Set_ComStr` and their getters do the same thing with increment-and-compare wrapping. Their getters save the old read index, advance it, and then index the buffer. It reaches the same result, but it reads differently, and that is exactly the sort of drift I want to remove.

I plan two static helpers on the main form, `Ring_Set` and `Ring_Get`, marked internal so the unit class can call them through `MainForm`. Each takes the buffer, its own index by `ref`, and the other side's index by value. Passing the other index by value fits the single-writer, single-reader model. The writer only ever advances `wp`, the reader only ever advances `rp`, and each side just takes a snapshot of the other. I considered a small ring class that owns the array and both indices. That would mean changing field declarations in two classes and every `Chk_*` method that compares the indices. Keeping the existing fields and handing them over by `ref` leaves those checks untouched and keeps the change local.

One real difference is the modulus. The helpers wrap on `buf.Length`, not on `RING_MSG_NUM` or `RING_TRC_NUM`. That is equivalent only if each buffer is allocated with exactly its constant as the length. I still need to look at where `b_LogMsg_Buf`, `b_TrcMsg_Buf`, `s_Qry_Buf` and `s_Com_Buf` are created. If one of them is larger, the usable capacity would quietly change. The `Chk_*` methods compare only the indices, so they should stay correct either way.

The behaviour to keep is this. With one slot always empty, a buffer of length N holds N−1 entries, and the write that would make `wp` equal `rp` is dropped. The store into `buf[wp]` comes before the index moves. The trace timestamp is still taken in the caller on the worker side, so the timing it records does not change. The message formats for log, trace and query strings stay exactly as they are now, only moved into the argument.

A test should call the helpers directly on a small array. It should check that an empty ring returns "" and leaves `rp` unchanged, and that strings come out in the order they went in. It should also check that the Nth write on a length-N buffer is dropped while the first N−1 survive, and that interleaved reads and writes wrap past the end of the array correctly.